The routine that records a coming or going alarm message builds its message text (the coming/going prefix plus the message) in a local with the meaningless name str5. That one value goes into the message grid, the database record's Meldung field and the alarm mail. With a name like that, anyone reading the method has to trace back to find what it holds. The local should have a name that says what it is, as part of a wider readability cleanup. Behaviour must not change: the grid, database and mail content stay exactly as they are.

Right now the method builds one string early on. It takes language.Form_LogIt_Meldungen_kommend or language.Form_LogIt_Meldungen_gehend, depending on kommend, and adds meldung to it. The result sits in a local called str5. That value then shows up in three places further down. It is the seventh cell of the row added to dataGridView_meldungen. It is the value for the "Meldung" column in rs.AddNew. And it is the message argument to Alarm_Mailing.SendAlarm. Nothing about str5 tells a reader that this is the full message text shown to the user and stored. Anyone following the value into the database or the mail has to scroll back up to learn what it is.

I want the name to say what the value is. Meldungstext fits the German naming used throughout the method: meldung, messkanal, grenzwert, zeitstempel, kommend. It also keeps it apart from meldung, the raw message without the prefix. I keep the name separate from meldung on purpose. meldung is still read on its own in the rs.AddNew call, where meldung.Contains(language.Form_LogIt_Grenzwertunterschreitung) picks between MinGrenzwert and MaxGrenzwert. That check has to stay on the unprefixed text. Folding the prefix into meldung itself would be shorter, but it would quietly change which string that Contains runs against. So two distinct locals it is.

This is a pure rename, and every use has to move together. That means the declaration, the grid cell array, the AddNew value array and the SendAlarm call. Because the old identifier disappears completely, the compiler catches any reference I miss. I still want to search the method once more to be sure str5 appears nowhere else. The same cleanup touches other files in the same spirit: item2 becomes node in a tree-path listing, and num and num2 in the FTP download loop get names that say what they hold. So I keep this change just as narrow and leave the rest of the method's logic exactly as it is. The order of the grid cells matters because IsDoubleMessage compares the first eight cells by position. The rename does not touch that order, since the value stays in the same slot.

There are no real edge cases beyond making sure the value itself is the same. The conditional that builds it, the concatenation and the kommend branch all stay exactly as they are. Only the binding name changes.

A test should confirm that nothing observable moved. For a coming and a going message, the grid's message cell, the Meldung field written through rs.AddNew and the text passed to SendAlarm should each equal the right prefix followed by meldung. The MinGrenzwert/MaxGrenzwert choice should still follow the unprefixed meldung. The duplicate detection should also still treat an identical repeat as a double.